When a healing medicine (type 1) is used in UseMedicaDelegate, the current-HP property is changed by passing the bare number 3. That number says nothing about what it means and can break quietly if the property order ever changes. The call should name the current-HP property so readers and maintainers can see the intent.

UseMedicaDelegate has two paths where a medicine of type 1 plays the "Medicine-huixue" effect: one with "ae-2" and one with "ae-3". Both then call item.modifyBattleProperty(3, im.Vault, false). The 3 is a magic index. It has to line up with whatever ordering modifyBattleProperty uses for battle properties, and from the healing effect it is probably current HP. A reader cannot tell that from the call, and the literal is duplicated. I want to replace it with a named value, GameConstant.BattleProperty.CURRENT_HP, cast to int, because modifyBattleProperty still takes an int.

I am changing the call site and not the method signature. That keeps the change small and leaves the type 2 and other branches alone. The enum member has to be defined in GameConstant with underlying value 3, or behaviour changes, and that definition is one of the other files being changed. Other callers that pass raw property indices probably want the same cleanup and still need a look. A test should check that a type 1 medicine still raises current HP by im.Vault on both paths.